The semicolon-list parsers in DailyQuestsData (the "race_id" and "reward_daily_id" lookups) and their counterparts in DailyQuestRaceData use placeholder local names like array and array2. These say nothing about what each variable holds, which makes the code harder to read and review. The locals should get meaningful names, and the behaviour must stay exactly the same.

Each of these getters calls Initialize() when the data has not been loaded yet. It then splits a field of the data dictionary on ';' and drops empty entries. It allocates a result array of the same length and fills it with int.Parse, or with float.Parse using CultureInfo.InvariantCulture for the timepoint fields. The locals are named array and array2, so a reader has to work out which is the raw string pieces and which is the parsed result. I rename them to parts and values in GetRaceId-style lookups for "race_id" and "reward_daily_id" here. I apply the same names in DailyQuestRaceData for "timepoint_distance", "timepoint_time" and "car_spawn_modif" so the pattern reads the same everywhere.

I considered pulling the repeated loop into one shared helper, since the shape repeats several times. I am keeping this a pure rename instead so the risk stays near zero. Parsing, separator, empty-entry handling and culture all stay as they are. A test only needs to check that a known ';'-separated field, including one with a trailing separator, gives the same array as before.